The generated model classes in RENRILIO.Model.Shared track primary-key edits in the property setters, but each class names the local that holds the change record differently. Depending on the class it is `_primaryKeyChangeInfo`, `propModified`, `cinfo`, `fKeyInfo`, or `PrimaryKeyChangeInfo`, which is the same spelling as its own type. The behavior is the same everywhere, but the code reads as though it were five separate mechanisms, which makes it harder to review and compare. I want one consistent, conventional local name in every key setter and no change in behavior.

In this file the `Callindex` and `ID_Component` setters work the same way. If `PrimaryKeyChangeInfos` is null they create it. They then look up the property's entry. If there is none, they create a `PrimaryKeyChangeInfo` that records `PropertyName` and the current backing field as `OriginalValue`. In both cases they set `NewValue` to the incoming value. The comment says why: the original is captured only once, so a 5 → 7 → 9 sequence records 5 as the original and 9 as the new value. The local holding the record is called `_primaryKeyChangeInfo`, and the underscore prefix is what the class uses for fields such as `_callindex` and `_iD_Component`. That makes a method local look like instance state.

The problem is naming only. The other model classes do the same thing under `propModified`, `cinfo`, `fKeyInfo` and `PrimaryKeyChangeInfo`. The last one, where a local has the same name as its type, is especially confusing to read. I'm using `primaryKeyChangeInfo` everywhere. It is camelCase, as locals should be, and it matches the type name and the `PrimaryKeyChangeInfos` dictionary. I considered extracting a shared helper on the base class to replace the repeated block. The repetition invites that, but it would change structure across many files and would probably fight the code generator. A pure rename keeps each setter's logic exactly as it is, so reviewers only need to confirm that every occurrence was renamed.

Edge cases are about completeness, not logic. Each setter uses the local in seven places: the declaration, the dictionary read, the `new` assignment, the two property assignments, the `Add` call, and the final `NewValue` write. Missing one leaves a reference that won't compile or, worse, refers to something else. The old `PrimaryKeyChangeInfo` local hid the type name inside its scope. After the rename, `new PrimaryKeyChangeInfo()` refers to the type without ambiguity, which is the same outcome through a clearer route. The string keys ("Callindex", "ID_Component", "PartNum", "OrderStep", "PARTNUM", "ID") and the backing fields used for `OriginalValue` must stay untouched, along with the code after the block that detaches navigation references. Other model classes share this pattern, so they need the same rename, and a search for the old names across the project should come back empty.

Tests should pin down that behavior is unchanged. Setting a key twice should leave one dictionary entry whose original is the first value and whose new value is the last. Setting a key when `PrimaryKeyChangeInfos` is null should create the dictionary. Existing tests of the change-tracking path should pass as they do now.